The P09_ScriptManager test skips the story card and the tutorial by calling OnClickStoryPlayGameButton and OnClickSkipTutorialButton directly. Its scene setup registers no tappable prompt buttons on those panels, so the test cannot go through the real buttons. The story play button and the tutorial skip button should be drawn on their panels and tappable, wired to their handlers.

The P09_ScriptManager scene setup gives feedbackAnimationSpriteArray a new four-slot Sprite array and registers the food prefabs with UI2DSprite. Nothing is set up for the story card's play button or the tutorial's skip button. That is why the test starts play by calling the handlers directly. It would pass even if the buttons on storyCardPanel or tutorialPanel were missing or wired to the wrong handler. I want the test to tap them through GamesM2.TapButton with the panel and handler name.

I'll finish the setup with two calls to PromptButtons, one for storyCardPanel and one for tutorialPanel. Each gets the handler's name via nameof, so a rename stays in step. PromptButtons probably already serves other games here, but I should check that it can find a button under each panel by handler name. The test then taps the story button before the skip button, runs 2.5 seconds, and still expects two "Ten" objects and nine food slots. That order should hold.